The illogical-segment checker has two problems. On multipart polylines, the excessive fold-line check treats the last segment of one part and the first segment of the next part as if they were joined, so it reports false folds at gaps between parts. Also, when spike points are filtered against boundary geometries, a spike is only dropped if it exactly touches one boundary. Spikes that sit a tiny distance off the boundary, usually from coordinate precision, are still reported. Part ends should be respected, and a spike within the boundary tolerance of exactly one boundary should count as touching it.

In the polyline branch, the loop walks `segmentCollection` as one flat list of segments. When `IsCheckExFoldLine` is on, each segment is compared with the one after it. The only guard is the final segment of the whole polyline, which exits with `break`. For a polyline with several paths, segment i can be the last segment of one path while i+1 is the first segment of the next. Those two segments do not share a vertex, so any angle measured between them is meaningless and produces false folds. I'll build a set of the flat indexes where each part ends, taken from `IGeometryCollection` by adding up each path's `SegmentCount`. The fold check then skips those indexes. The guard has to become `continue` rather than `break`, because a part end can now fall in the middle of the loop and the remaining parts still need checking. A single-part polyline behaves as before, since its only part end is the overall last index. The parametric-curve check earlier in the loop body is separate and should still run for every segment.

In the spike-filtering step, `n` counts the boundary geometries that `error.Point` touches, and a spike is skipped only when `n == 1`. `Touches` is exact, so a point a hair off the boundary counts as touching nothing and gets reported. I'll add a fallback that uses `IProximityOperator.ReturnDistance` when `BoundaryTolerance` is greater than zero. For a polygon, the distance to the polygon itself is zero for any point inside it, which would wrongly count interior points. So I'll measure to its `ITopologicalOperator.Boundary` instead. With the tolerance at zero, the behaviour stays touch-only. A point close to two boundaries still gives n of 2 and is still reported, and the comment should describe that rule. I still need to check how `BoundaryTolerance` is defined and set elsewhere in the class.

Tests should cover four cases. First, a two-part polyline where the junction between the parts would look like a sharp fold; it should give no error there, while a real fold inside the second part is still found. Second, a spike slightly off one boundary, which should be dropped when the tolerance is set and kept when it is zero. Third, a spike inside a polygon but away from its edge, which should still be reported. Fourth, a spike near two boundaries, which should also still be reported.